When a combo item's product has more than one available modifier group, picking its default modifier throws, because the code assumes there is at most one available group. The default modifier should be found across all available groups, so combo product details open correctly for these products.

Right now, when a combo entry has a default modifier, the view model takes the product's ModifierGroups and calls SingleOrDefault on the groups whose Availability.IsAvailable is true. It then looks in that group's Modifiers for the first one whose Id is in SelectedModifiersIds. SingleOrDefault throws as soon as two or more groups are available, and the comment above it admits that it relies on this never happening. Some products do have several available groups, so this fails.

I'll filter the groups to the available ones, flatten their Modifiers with SelectMany, and take the first one whose Id is among the default IDs. I considered taking only the first available group, but that would still miss a default that lives in a later group. When there are no groups or no available groups, the sequence is empty and defaultModifier is null, as it is today. When ModifierGroups itself is null, the null-conditional still gives null. If defaults appear in several groups, only the first match is picked, and the code after that is unchanged. Tests should cover several available groups with the default in the second one, an unavailable group that holds a matching ID and must be skipped, and no available groups.